Two board bugs break problem play. When a stone is placed, the ko that stood before the move is wiped out before the move is recorded, so the stored history and anything that checks the old ko see an inactive ko. Also, placing the next stone by coordinates rejects the last line and treats column or row 0 as valid, though board points run 1..Size. Moves should keep the prior ko, and every real board point should be accepted.

Right now PosicionKo begins by setting this.Ko.Activo = false on the existing Ko object. Both callers assign the result to Ko before calling PonerPiedra. The ko in force before the move is therefore gone, in the field and in the object itself, by the time the stone is placed and recorded. The candidate has to be computed before placing, because PosicionKo needs the capturable neighbour still on the board. So the order can't just be swapped. Instead PosicionKo will build a fresh inactive Ko rather than mutate the old one. Each caller keeps the previous Ko, computes the new one, puts the previous one back, calls PonerPiedra, and then installs the new ko. The fresh object matters: resetting the flag in place would also change the saved reference. The later check that clears the candidate when NumPiedrasGrupo(pos) > 1 still acts on the new ko, which is correct.

PonerSiguiente has a separate bug. It tests 0..Size-1 while board points run 1..Size, so index 0 falls on the frame and the last line is refused. The range becomes 1..Size inclusive. Tests should pin down a ko capture followed by an illegal immediate recapture, undo or replay restoring the earlier ko, and placement on lines 1 and Size being accepted while 0 is rejected. Solving whole collections by following the help should exercise all of this.